Poison and deadly poison do nothing to a card once its HP is low. A card on 5 HP with a 10 percent poison takes no damage at all. The damage over time should round the percentage up, so every poisoned card loses at least 1 HP per tick.

In ProcessDOT, the expression HP * BattleConfig.DOT_small / 100 (and the DOT_middle one) is evaluated in integer arithmetic before the float cast. So the fraction is truncated away, and Mathf.CeilToInt has nothing left to round up. With HP 5 and DOT_small 10, the result is 50/100 = 0, and AddDamage gets zero even though ProcessDOT still returns true. The cast to float is simply in the wrong place.

I will move the cast onto HP and divide by 100f, so the product stays fractional until CeilToInt rounds it. Exact multiples such as HP 50 give the same 5 as before. Only the truncated cases change, and they now round up. I'll rewrite the summary comment, because it still describes the integer truncation. A test should poison a 5 HP card with DOT_small 10 and check two things: ProcessDOT returns true, and HP drops to 4.